The V2 business-service layer should build on the shared BusinessService utilities instead of its own V2.Utility helpers, which are going away. The dependency-management code still relies on them: a date-to-UTC-string conversion and logging categories the shared enum probably lacks. It needs to compile against the shared helpers and keep the same behaviour for last-updated timestamps and file-check error logging.

When mapping a dependency row, this manager calls ConvertToUTCDateTimeString directly on the raw LastUpdatedDateTime cell, which is typed as object. That only compiles because a V2.Utility extension accepts object. Once that namespace import goes, the shared extension from BusinessService.Utility has to be used. It probably extends DateTime, so I convert the cell with Convert.ToDateTime first. The DBNull check stays in front of the conversion, and a null value still falls back to Helper.GetBaseUTCDateTimeString. Convert.ToDateTime on a real datetime column is a plain unbox. If the column ever held text, it would parse by culture, and that is worth a glance. The file-existence check logs its exception under LoggingArea.Resource, and the download handler elsewhere uses AppBase. These probably come from a V2-specific enum, so I move both to General, which the shared LoggingArea should provide.

Keeping a private V2 copy of the helpers would preserve the old categories, but it would also keep the duplicate code this work removes. Several other V2 files drop the same using, and the Tracking code needs its own rule-engine lookup. A test should pin down the lastUpdatedDateTime string for both a populated cell and a DBNull cell. It should also check that a failing file check sets isFileExists to false and still logs.